Di_Wing's wing shot (enemy 103) flips to its mirrored falling cells while it is still rising, so the top of its arc shows the wrong frame. The shot should show its middle, unmirrored cell through the apex and turn over only once it actually starts falling.

The animation picks its cell from cvy in bands measured in gravity steps (pffd). Today cell 0 starts at 12 steps, cell 1 at 8 and cell 2 at 4. The mirrored 202 code covers 0 up to 4 steps, while the shot is still moving up, and 201 covers -4 up to 0. That disagrees with the comment, which says the first falling band runs from 0 down to -4. The whole table sits one band too high, so the flip comes before the apex.

I'll keep 4-step bands and shift every threshold down by one band. Cell 0 then starts at 8, cell 1 at 4, cell 2 at 0, 202 at -4 and 201 at -8. Cell 2 then covers the rising frames right above zero, and 202 begins exactly when cvy goes negative. Whatever the final else branch does now takes over below -8 steps rather than below -4. I still need to check that this is right for the last falling cell, and I'll reword the comment to say the bands are 4 steps wide. A test should play the Extra stage, dump shot 103 across its arc, and check that every frame at its highest position uses sprite en103_2.